The editor's search-highlight property has an unclear name, `CurResultWay`. The article view exposes the same value as `PlainContent`, which suggests it holds the article body when it really holds the last keyword of a search. Give both clear names that say the value is the term used to find and highlight matches. Nothing the user sees should change.

Today `ArticleEditor.CurResultWay` holds the last keyword of a keyword search. `HasCurResultWay` reports whether that value is non-empty, and `SelectNextWord` uses it to search `ContentBox.Text` with an ordinal `IndexOf` from `start`, then selects the match and scrolls to it. The doc comment already says "the term the content was looked up by", but the name does not. `ArticleView` makes it worse by wrapping the same value as `PlainContent`, and a test reading `view.PlainContent` and expecting "会议" looks like it is checking body text. I'll rename both to `SearchTerm` and rename `HasCurResultWay` to `HasSearchTerm`. I'm not adding an alias, because a second name would keep the confusion alive.

This is a pure rename, so the matching logic, the bounds check on `start` and the empty default stay the same. Every caller has to follow: the main form's search handler, its template opening and designer initialisation, the UI helper that calls `SelectWord`, both `ArticleForm` constructors, the view's designer code, and the editing test. Other uses probably exist and still need a search, including any string-based or designer-serialised references. The existing test that asserts the last keyword reaches the view covers this.